The shell host's composition exports and its ready notification should each be declared in exactly one place. Duplicate declarations can break imports of the shell service or menu provider, or stop the build. Subscribers to the initialized-and-ready event must still be notified once the first content renders.

ShellHost is a partial class. This part carries three Export attributes: one for IMainMenuItemsProvider, one for the concrete type, and one for IShellService. OnFirstContentRendered raises readiness by copying a private field, initializedAndReadyHandler, and invoking it. I want this part to declare no exports at all. The exports probably sit on the other part of the class, and if they stay here too, MEF could see duplicate exports and fail imports that expect exactly one. I still need to check that part before I delete anything. For the handler, I'll copy the InitializedAndReady event itself. That assumes it is a field-like event, so the separate backing field goes away; I should confirm that.

Other files in this set fix a Ui/UI namespace casing, drop unused usings, and add a Localization alias. Those probably just get the project building. A test should compose the container and resolve IShellService, IMainMenuItemsProvider and ShellHost, each exactly once. It should also check that a subscriber to InitializedAndReady fires after first content render, and that raising with no subscribers does not throw.